The browser-tab lookup code for Edge, Firefox and the other supported browser carries throwaway local variables. They capture an element's current information or its value pattern, are read once, and are never used again. This makes the window-title matching, the tab-title loops and the URL readers noisier than they need to be. I want these spots tidied so each value is read inline, with no change to behaviour. The matching must stay the same: the zero-width space in Edge's title suffix, the em dash in Firefox's, and the sleeping-tab suffix stripping all stay as they are.

Right now the Edge window search stores `root.Current` in `info1` only to call `info1.Name.EndsWith(" - Microsoft\u200B Edge")`. Inside the tab loop, `element.Current` goes into `info2`, and its `Name` is copied straight into `title`. The URL reader casts the pattern to a `ValuePattern` held in `property`. It then copies `property.Current` into `current` and returns `current.Value`. Each of those intermediates is used exactly once, so they add lines and names that tell the reader nothing.

I'll read `root.Current.Name` and `element.Current.Name` directly, and return `( pattern as ValuePattern ).Current.Value` in one expression. `Current` is read once at each site either way, so the number of automation property reads doesn't change. Behaviour on a null cast is also the same: if `TryGetCurrentPattern` succeeded but the cast gave null, the old code would have thrown at `property.Current` and the new code throws at the same member access. I won't touch the title suffix literal. The comment warns that the U+200B must stay, so I'll keep the string exactly as it is. The `Regex.Replace` for " - 休止中" stays as it is too.

The same pattern appears in the Firefox class and in the other browser's URL reader, and I'm cleaning those the same way so the classes stay parallel. The Firefox em dash literal is left untouched. Separately, the mail checker has a `StringFormat` that is never used in `GetRectangle`, and RGB components that can go straight into `Color.FromArgb(a, c)`. There are no tests to adjust. A manual check should confirm that Edge and Firefox windows are still found, that sleeping tabs still match, and that the URL text comes back unchanged.